The expert wrapper's cached pool moves its last-update time forward as soon as it builds the incremental query, before the remote fetch returns. If that fetch fails, edits made in the missed window are never asked for again, and the cache stays stale without any sign. A failed refresh should ask for the same window again next time.

Right now the method that builds the refresh condition sets cond.FromEditTime from m_Pool.UpdateTime and then at once overwrites m_Pool.UpdateTime with dtRefreshTime. The comment there admits that a failed fetch still counts as a refresh. The next refresh therefore starts from the new time, and any expert edits in the lost window are skipped until some full reload happens.

I'll keep the target time in a per-instance nullable field, m_dtPendingUpdateTime, and commit it to m_Pool.UpdateTime only at the top of UpdatePoolContent. That method is probably reached only after the remote call returns. The commit has to come before the early return for an empty batch or a missing ExpertCode field, because an empty but successful result still means the window was covered. If the fetch throws, the pending value stays put and is overwritten on the next attempt, so the old start time is reused. The same pattern goes into the other wrappers. A test should check that after a failed fetch the next condition carries the old FromEditTime, and that after an empty successful fetch it moves forward.